Damage zone hooks (trigger, enter, exit, start and stop move) give callers no way to know when their effects have finished. Effects in a list can overlap instead of running in order, and tests have to guess with fixed frame counts. Callers should be able to wait for a hook's effects to finish, and the hover popup should show the zone's current magnitude.

Today each hook on the definition is void. It calls the matching hook on every effect in list order. The doc comment says list order sets run order, but that only holds for when each effect starts. Any effect that keeps working across frames, such as delayed damage or a tile flash, overlaps the next one, and the caller cannot tell when it ends. That is why the damage test runs the host 30 frames after each hook and hopes that is enough. I'll make each hook async and return a Task, awaiting each effect before starting the next. I'm not using a combined wait-all, because that would run the effects in parallel and break the documented ordering.

The effect hooks themselves then have to return awaitables. Callers in the attack flow probably need to await or chain them, which still needs a look. Zero-length work must finish at once, so a flash with no fade should resolve immediately. The tests should wait on each task's IsCompleted with a bounded loop instead of a fixed frame count. They should check that the source damages twice and leaves health at 1, and that after the magnitude is set to 3 the popup shows 3.